Traffic in a race can freeze. When one car drives exactly one check width (1 m) ahead of another car in the same lane, the leading car's move check reports the car behind as blocking it. It stops, the car behind stops against it, and the whole race stands still behind them. A car should drive away freely from a car behind it, while the car behind still detects the one ahead at the correct distance.

ssVehicle.Move sweeps the car's box forward from a point one check width (1 m) behind the car. In the failing setup, two 4.5 m boxes have centres 5.5 m apart, so their faces are 1 m apart. When the leading car steps back by the check width, its rear face lies exactly on the front face of the car behind. The sweep probably treats that starting contact as a hit regardless of direction, so the leading car stops even though it is moving away. The trailing car then meets it and stops as well. I want to fix this in the sweep itself: a touching contact whose surface faces away from the sweep direction should not count as a hit. I prefer this to shrinking the check width or nudging positions in Move, because those only move the degenerate case to a different gap. Genuine overlaps and approaching contacts still have to report, and the exact condition in the sweep still needs a careful look.

The test reproduces the lane case with plain BoxColliders and Rigidbodies after PlayerLoop.Reset. It shifts each body back 1 m, sweeps 3 m forward with SweepTestAll, and restores the position afterwards, as Move does. For the leading car it asserts no hits. For the trailing car it asserts exactly one hit, that the hit's collider is the leading box, and that the hit distance is 2 m (from the shifted front face at 1.25 to the other car's rear face at 3.25).